The video-reward cooldown can break when the player changes the device's language or region. A reward time saved under one culture may be misread, or fail to read at all, under another. Then the one-per-interval rule for rewarded ads stops holding. The saved time should read back correctly whatever the culture at save or load time.

Right now LogRewardGiven stores DateTime.Now.ToString() in PlayerPrefs under "LastReward". That text follows the current culture's date format and calendar. CheckLastViewTime reads it back with DateTime.Parse, also in the current culture. If the culture differs between save and load, the parse can fail or give a different date. For example, en-US month/day text read under th-TH, which uses the Buddhist calendar, can come back years off. The cooldown check against minutesBetweenVideoRewards then lets a video through early, or throws.

I'll write the time in round-trip "o" format with InvariantCulture. I'll parse it with InvariantCulture and DateTimeStyles.RoundtripKind, so the Local kind survives and the subtraction from DateTime.Now stays in local time. A fixed format is better than parsing with a single assumed culture because it removes calendar differences altogether. Values already stored in the old format may still fail to parse, and that probably needs a look.

The test should save under en-US, switch to th-TH, and assert that CheckLastViewTime still refuses a view right after the reward.